Two behaviours of the data layer have no test coverage, and both could regress quietly. When one instrument sits on two panels, loading one panel should give that instrument only the measures configured on that panel, not those from the other panel. And checking whether a client node exists should still work, and return promptly, when the caller's own connection has an open transaction. Both cases matter in the field: otherwise measure grids show wrong rows, or a caller mid-transaction stalls. Regression tests are wanted that pin down both outcomes against the real database.

The existing fixture seeds a panel with id ...901 that holds `SeedInstrument`. Loading it through `dtTPC.Load(..., true, "EN")` and taking `Strumenti()[1]` gives a per-instrument DataSet, with a `dtTPC.TABLE_MIS` table and an "SM" relation. What has never been tested is the case where the same instrument also appears on a second panel with its own `TPC_ROW_DETAILS`. If the measure query is keyed only on the device, and not on the panel's row, the second panel's measure ...701 would leak into the first panel's grid. I need to pin that the count stays at 2 and that the "SM" relation is still built. I'm leaving it to `Strumenti()` to build that relation, so a join change that drops rows would also break it.

For that test I insert a second, inactive head (`TPC_ATTIVA = 'N'`), a row for `SeedInstrument`, and one detail row, all on a connection of my own. The cleanup sits in a finally block in child-to-parent order (details, rows, head), so a failed assertion doesn't leave rows behind that would skew other tests. I use fixed GUIDs in the same a1a1a1a1 range as the seed data, so the ids stay easy to spot.

The second concern is `dtNodiClient.Exist` being called with a `WTConnection` that has a `WTTransaction` open. The risk is that Exist opens a separate command or connection that blocks on locks, or that it keeps retrying until it times out. So I add the node first via `dtNodiClient.Add(Conn(), id)` on an independent connection. Then I begin a transaction on `c` and call Exist on a worker task. I wait on the test thread with a 30-second bound, as the earlier test in this file does, so a hang shows up as a clear failure message rather than a stuck test run. Then I assert the result is true.

Edge cases: the transaction must be rolled back and the connection closed before deleting the node. Otherwise the delete on a fresh connection could block on the same locks. A fresh `Guid` keeps the test from colliding with earlier runs. No production code changes here; if either test fails, that points to where a fix is needed.